The schedule tests for ucSchedule drive the modal frmUser dialog through a private helper that only knows how to fill in an account, a password and a confirmation. That helper cannot answer any other dialog that may pop up, such as a message box. It also looks up controls by name without checking their type. We want the tests to answer modal dialogs in a general way that the whole suite can share. Each test should state in its own body how it fills frmUser. Control lookups should fail plainly when a name is missing or has the wrong type.

Right now AnsweringUser starts a WinForms Timer at 100 ms, runs the action, and on each tick walks Application.OpenForms. Any visible form that is a ucSchedule.frmUser gets efAccount, efPassword and efConfirmPassword set through Controls.Find(...)(0).Text, and then its first Button is clicked. Two things are hardwired: the dialog type and the account "CLINIC\scheduler". Only the action, the password and the confirmation are parameters. Any other modal form that shows up during the action would block the test, because nothing dismisses it.

My plan is to replace this with a shared Handling(action, handler) that calls the handler for each open form. I'll add a typed Find(Of T)(form, name) beside it. These are probably meant to live somewhere other tests can reach, and I still need to check whether a base class or module already has something similar. At the call site the lambda filters for frmUser and returns early for anything else, so the same mechanism can later answer other dialogs.

Handling has to keep the old guarantees. It should only handle visible forms, and it should snapshot OpenForms with ToList so that closing a form mid-loop does not break the enumeration. It must also stop its timer when the action returns. A handler may run more than once before the dialog closes, so filling fields again has to be harmless. Find(Of T) should throw clearly on a missing name or the wrong control type. The existing test still checks the result by opening "pc Appointment Checker" through TaskScheduler.ScheduledTasks after enabling the checkbox, so that assertion pins down that the dialog was really filled and confirmed. Any other tests that call AnsweringUser need the same conversion.